This test case (tester sends ADT/2e during power transfer and the response time is checked) still reports verdicts with the old pass, fail and unknown result names. The rest of the data model is moving to a single set of result values, with "undefined" used when a check cannot be evaluated. Until this file matches, it is out of step with its sibling test cases and may not build against the shared result type. The wanted outcome is that every verdict here uses the common vocabulary, and that the logic deciding each verdict stays exactly as it is.

This test case works through a power transfer phase that contains ADT/2e. If the capture is incomplete, the whole test case is marked `TestResult.Unknown` with the "Could not capture complete messages" text. Otherwise `PowerTransfer` and `ADTpacket` are set to `Pass` once the phase and the first ADT/2e packet are found. For each inserted RP/0 CE ADT/2e sequence that the tester sent, `Insertedsequence` is marked `Unknown` when `inputSeq.Count > 1` and `Pass` otherwise; a sequence the tester failed to send is marked `Unknown`. `Tresponse` is `Pass` when the measured gap lies between `t_Response_min` and `t_Response_max`, inclusive at both ends, and `Fail` outside that range. It is `Unknown` when no response follows. `TresponseTiming` is `Unknown` when five responses do not arrive within 60 seconds.

The values themselves are the problem, not the logic. The sibling ADT/2o case and the MPP negotiation-phase cases are being moved to `TestResult.PASS`, `TestResult.FAIL` and `TestResult.Undefined`. The shared result type is probably being renamed to that set, so any file that still uses `Pass`, `Fail` or `Unknown` either stops compiling or sits apart from the others. I'll swap each use one for one: `Pass` becomes `PASS`, `Fail` becomes `FAIL`, `Unknown` becomes `Undefined`. No condition, description string or call to `Map_TestResult_Index_Timing` changes.

I could instead keep the old names as aliases on the enum, or map between the two sets at report time. That would make this file a no-op. It would also leave two spellings for the same verdict, and over time those tend to get compared or serialized inconsistently. A single vocabulary across all test cases is easier to reason about, so a direct rename in every caller is the cleaner route. Because it is mechanical, the risk lies almost entirely in missing a use, not in changing behaviour.

The semantics of `Undefined` need care. It has to keep the meaning that `Unknown` had here: the tester did not do what was needed, so no verdict can be given. It is not a failure. One branch is subtle: when `inputSeq.Count > 1`, `Insertedsequence` is undefined but `Tresponse` is still measured and can still pass or fail. That must survive the rename. I still need to check whether result values are persisted or shown by name. If reports print the enum text, "Unknown" turning into "Undefined" is a visible change, and anything that parses old reports by name would need attention. The same applies to any `switch` or comparison on the result type elsewhere in the project.

Apart from this file and the ones already moving with it, every other test case that uses the old names needs the same treatment. A project-wide search for the three old member names is the simplest way to confirm none remain. A build against the shared type then checks it, assuming the old members no longer exist.

Tests should pin down that verdicts are unchanged apart from their names. A gap exactly at `t_Response_min` or exactly at `t_Response_max` yields `PASS`, and just outside either limit yields `FAIL`. A missing response yields `Undefined` with the "No Response is observed" text. `inputSeq.Count > 1` yields `Undefined` for the sequence while `Tresponse` is still evaluated. An incomplete capture marks the whole test case `Undefined`, and fewer than five responses marks `TresponseTiming` `Undefined`.